MZImpedances' designer refers to the base form's grid, grid view, binding source, navigator panel, navigator and image collection under its own names. It sets them up but never creates them, so it does not compile against the base form. It should build and run on the shared base controls without creating duplicates.

The base form in XGSLab.Forms owns the grid (gcData), its view (gvData), the binding source (dsData), the toolbar panel (pnlToolBar), the navigator (nvToolBar) and its images (imgToolBar). It already exposes some of these under alternate names, such as navData and dataNavigator, which are read-only expression properties over nvToolBar. MZImpedances' designer configures controls it calls ZGridControl, ZGridView, ZBindingSource, NavigatorPanel, NavigatorControl and ImageCollection, but it never instantiates them. It probably expects them to come from the base form.

I'll follow the existing pattern and add protected read-only properties that map those names onto the base fields. That way no second grid or navigator gets created and hidden behind the real one. Renaming inside the designer would also work, but the designer regenerates, and the aliases keep its code as it is. I still need to check that the designer only assigns members of these controls and never the controls themselves, because the properties have no setters. I also need to check that no name clashes with a member in MZImpedances. A test should open MZImpedances and confirm that ZGridControl is the same instance as gcData and that the navigator drives dsData.